Dragging a finger or stylus on a ScrollableLabel does nothing. The label covers the whole control and takes the mouse input itself, so the control never receives the press or the drag and the text never scrolls. Long text, such as an idea's writing, should scroll when the user strokes it.

The ScrollableLabel control holds an inner label placed at the control's origin, and that label fills the control's surface. The control's own scrolling probably lives in its OnMouseDown and OnMouseMove handling, but those never fire, because a stroke always lands on the label. To fix it, I pass the label's MouseDown and MouseMove on to the control's OnMouseDown and OnMouseMove. Before passing them on, I shift the coordinates by label.Left and label.Top so they are in the control's space. That shift matters because the label's Top changes as the content scrolls. I could instead make the label ignore the mouse, but that is awkward in WinForms. Forwarding the events fits with wiring the handlers in InitializeComponent.

A stylus only reports movement while it is touching the screen. So I forward moves only when e.Button is not None, which also stops hover moves from scrolling on a desktop. The UI test should stroke writing.Content, the label, from (100,180) to (100,30) and expect Content.Top to end at -150. That pins down both the forwarding and the offset correction.